The switch test checks which colours are painted, but nothing checks that the switch repaints when the layout's colour provider is replaced at runtime. A regression there would leave stale colours on screen unnoticed. The test should pin down that swapping the provider invalidates exactly the switch's area.

The existing test paints a connected switch and an unconnected one to bitmaps and compares pixel colours against the layout's ColorProvider. That covers the first paint only. It says nothing about what happens when someone assigns a different provider later. The switch should probably react by invalidating its own region, not the whole layout and not nothing. I want the test to pin down that region precisely.

I extend the same test instead of writing a new one, because the layout and instrument are already set up there. I call CreateControl first, since a control without a handle may not raise Invalidated at all. I subscribe only after the handle exists, so invalidations from creation are not caught. The handler keeps the last InvalidRect. I then assign a fresh ColorProvider, which needs the torneTec.Visualization namespace imported, and assert that the captured rectangle equals instrument.InnerExtent.